The cut-and-fill calculation has two problems. First, if any new or base surface item has no surface loaded, computing the bounds or building the grid fails instead of going on with the surfaces that are present. Second, the grid does not reach the top and right edges of the bounds. With bounds 250 wide and 95 high and a cell size of 10, the last 5 units of height get no cells at all, so volume near those edges is dropped. Items without a surface should be skipped, and the grid should cover the whole bounding box.

At the moment `Bounds()` starts from `BoundingBox.Null` and unions `item.Surface.Bounds()` for every entry in `newSurfaces` and `baseSurfaces`. It reads `Surface` without a check, and its own summary says every item must carry a surface. The grid-filling loops pass `item.Surface` straight to `grid.AddSurfaceSide` in the same way. So one item with no surface breaks the whole run. I will guard each of these four places with a null check so those items are simply skipped. That keeps the existing behaviour for complete inputs. The summary comment on `Bounds()` also needs rewording. If every item lacks a surface, `Bounds()` returns the null box. The width and height checks after that probably reject it, but that still needs a look.

The missing coverage comes from the cell counts: `cols` and `rows` are `(int)(bb.Width() / cellSize)`, which truncates. Cells laid from the lower corner therefore stop short whenever the extent is not an exact multiple of the cell size. I will switch to `Math.Ceiling`, so that 95 with cell size 10 gives 10 rows spanning 100 and covering the bounds. Exact multiples such as 250 stay at 25. The 10,000 by 10,000 limit check comes after the counts, so rounding up can now push a borderline extent one over the limit and get it rejected. That is acceptable, but worth knowing. Another calculation elsewhere computes `numRows`/`numCols` with the same truncation, so it needs the same change and its comment updated to keep the two consistent.

Tests should pin several cases. A partial extent (95 with cell size 10) should give 10 rows. An exact multiple should keep its count. A mix of null-surface and real items should produce the bounds of the real ones only, and building the grid with such a mix should not throw.